The signature dialog hard-codes the limit of five saved signatures twice: once in the check that disables "Save for future use" and once in its caption. A comment warns that both must change together. The dialog should follow the signature store's real limit, so the two can never drift apart.

Right now the dialog sets limitReached when SignatureStore.Count >= 5. When it is set, the save checkbox is unchecked and disabled, and its caption reads "Save for future use (maximum of {0} reached)" with a literal 5 passed in. That puts the limit in two places in this file. The store probably enforces its own cap separately, which makes three. The existing comment only asks people to keep them in sync, and that is fragile. I'll give SignatureStore a MaxSignatures value and use it in both the comparison and the formatted caption. That is better than a local constant in the dialog, because the store owns the rule. I still need to check where the store applies its own cap and point that code at the same value. The comment above the checkbox still says "five" in prose. That is descriptive only, so I'll leave it.

The comparison stays >=, so being exactly at the limit still counts as reached. A test should cover three cases. With Count equal to MaxSignatures, the checkbox is disabled and unchecked, and its caption contains that number. With Count one below, the checkbox is enabled, checked, and carries the plain caption. If the limit changes, both the caption and the cutoff move together.